The shared AutoCAD helpers, including the unit conversion and the polyline measurement utilities, are being organised under namespaces. In the slab code the bare references to `Unit` and `Util` probably no longer resolve, or resolve ambiguously, so the project does not build cleanly. The slab class should refer to the shared unit and utility helpers in a way that builds under the new layout. It must compute exactly what it does today: slab area and thickness converted into display units and rounded away from zero at `DecPoint` digits, and the same long and short sides.

For polylines, circles and ellipses, the `Slab` constructors divide the entity's `Area` by `Unit.Area`, and for polylines and circles they divide its `Thickness` by `Unit.Length`. They round with `MidpointRounding.AwayFromZero` at `DecPoint` digits, so 2.345 becomes 2.35. For polylines they also take the first horizontal and vertical extents from `Util.GetHorizontal` and `Util.GetVertical` before working out the long and short sides. Circles leave the long and short sides at zero, and ellipses set thickness to 0. None of that logic needs to change. The only problem is how `Unit` and `Util` are named now that the shared helpers live under `Common.AutoCad`, alongside `Admin.AutoCad` and `Common.Windows`.

One option is an `Imports Common.AutoCad` at the top of the file. I'd rather not. Names like `Geometry` exist in both `Admin.AutoCad` and `Common.AutoCad`, and importing whole namespaces invites the same ambiguity again in any file that touches both. Writing `Common.AutoCad.Unit` and `Common.AutoCad.Util` in full at each use is wordier, but it leaves no doubt which helper is meant. It also matches how the other callers are being updated: `Solid3` for area rounding and OSMODE/DYNMODE handling, and `Box` for length scaling. Helpers that callers use in instance form, such as `GetValue` on the key/value dictionary, are better served by thin extension wrappers than by qualifying each call. That is a separate concern from these static calls.

The places that need updating in this class are the polyline, circle and ellipse constructors, wherever `Unit` or `Util` appears. Any other file still using the bare names also needs a look. The compiler should flag those if the old names no longer resolve.

A test should check that the results are the same as before. A polyline's area and thickness should match the old values after unit division and rounding away from zero, including a midpoint case like 2.345 at two digits. The long and short sides should come out the same. A circle should keep zero sides, and an ellipse should keep thickness 0.